When the player passes car1 in a chase, car1 is recycled to z = 0, behind the player, instead of ahead of traffic. It effectively vanishes from the road. Recycled car1 should reappear ahead, just as car2 does, so the road keeps its traffic.

In the car1 branch of TrafficControl's update, the code works out randNum and randNumPosz, which is car2's z plus 50 cast to int. It then ignores randNumPosz and sets the z to (curCar == 2) ? 1 : 0. That branch only runs when curCar == 3, so the expression is always 0 and car1 lands at the start of the track. The fix is to pass randNumPosz as the z, the same way the car2 branch already uses its own randNumPosz (car's z plus 100). Placing car1 relative to car2 keeps the cars spaced out, rather than stacking them at a fixed spot.

Both recycle branches also need to reset i to 0. I read i as probably the counter that paces the next placement or the curCar cycling, so each recycle should restart it. I still need to confirm how i is used elsewhere in the class. A test should run the chase long enough for the cycle to reach each car. It should move the player past car1, then past car2, and check that each car's new z sits ahead of the player rather than near zero.